The USBL LQF sentence parser gives wrong results or fails outright on machines whose regional settings use a comma as the decimal separator, for example many European locales. The sentences from the device always use a dot for decimals. Right now target depth, ship heading, latitude minutes and longitude minutes are read using the current culture of the machine. The result is that positions and depths are lost or wrong depending on where the software runs. Parsing should give the same values on every machine, whatever the OS locale.

The LQF decoder splits the sentence into fields. It reads target depth and ship heading with plain double.Parse, and DecodeLatitude and DecodeLongitude parse the minutes part the same way, both with the substring after the degree digits and without it when no degree digits are present. With no format provider given, double.Parse uses the thread's current culture. In a locale that treats '.' as a group separator rather than a decimal point, a value like "1234.567" either throws or is read as a much larger number. A thrown exception probably lands in the surrounding catch blocks, so the sentence is quietly dropped or the coordinate is discarded. A misread number is worse, because the data looks valid but is wrong.

The protocol text is fixed and always uses '.', so every one of these parses should use CultureInfo.InvariantCulture, and I need the System.Globalization import. I could set the thread culture globally at startup instead. But that is fragile, changes behaviour for unrelated UI formatting, and does not stay with the parser when someone reuses it elsewhere. Passing the provider at each call keeps the decoder correct on its own. I'll leave the int.Parse calls for the degree digits alone. Plain digit strings parse the same in practically every culture, though adding the provider there too would be harmless if I want consistency.

A test should run the LQF parsing under a comma-decimal culture such as de-DE. It should check that UsblDataX, UsblDataY, UsblDataZ and VesselHeading match the values from the same sentence parsed under the invariant culture. The latitude and longitude cases should cover both the path with degree digits and the minutes-only path.